The series query that joins against the user-series book hard-codes the prefix "eFact_UserSerie" to resolve that book's header table name. If the prefix is defined or changed elsewhere, this query goes out of sync and looks up the wrong table. It should always use the same prefix the user-series data access code uses.

The method in CLS_SerieDAO builds a SQL query that inner joins the series header table with the user-series header table on s.series = us.serie. It gets the series table through CLS_MAESTRA.GetHeaderTableName(m_BookNamePrefix), but for the user-series table it passes the literal "eFact_UserSerie". So the name of the user-series book is defined twice: once in CLS_UserSerieDAO and once as a string here. If the two ever differ, the join hits the wrong table or a missing one, and nothing catches it until the query runs.

I'll pass CLS_UserSerieDAO.m_BookNamePrefix instead, so there is one place that owns the name. That member probably needs to be Shared and reachable from this class, so I need to check its declaration and visibility in CLS_UserSerieDAO. I also want to check whether other places repeat the same literal. A test should confirm that the resolved user-series header table name matches what CLS_UserSerieDAO itself uses, and that the filtered query still returns the same active, non-retention rows with num_doc > 0.